Two order-code helpers in the SmartSelect code keep their result in a local variable called `chARoverde`. One helper turns actuator type, size and model IDs into an aero order letter. The other grades manual or absent actuators by thrust. The name is unclear and says nothing about what the variable holds, so anyone reading or changing these mappings has to work out its meaning from context. Please give that local a name that states plainly that it is the order code being built. Every returned character, and the error handling, must stay exactly as it is today.

Both methods follow the same pattern. `GetAeroOrderValue` starts a local char at a space. It converts `sActTypeID` with `Convert.ToInt32` and branches on the result. Types 2, 3 and 4 choose a letter from `sActSizeID` values 30 to 33. Type 1 compares `sActModelID` as text against "5", "6", "13", "14", "26" and "27". Types 6, 5, 7/23/22 and 0 each map straight to one letter. The thrust method reads the actuator type name from the `cboActuatorType` combo and starts its local at '\0'. For "None", "Other", the two Manual entries or an empty name, it grades `dActThrust` into '2', '3', '4' or '9'. Any other type name gets '2'. In both methods any exception goes to `frmMsgBox.Show` and the local is returned.

The only problem is readability. The local in both methods is named `chARoverde`, and that name does not say what the variable holds. What it holds is the order-code character that the method builds and returns. The thrust method's error text even uses the words "OrderCode", so `chOrderCode` matches both what the variable is and the wording already in the file. I am using the same name in both methods so they read alike.

I am keeping this to a pure rename of the local in each method. These helpers could be rewritten as lookup tables, and the repeated `Convert.ToInt32(sActTypeID)` calls could be parsed once up front. Either change would alter the structure and could subtly change when and where a parse exception is raised. That goes beyond what is being asked, so I am not doing it here. The variable is local in both methods and is never passed out by name, so no callers or other files need changes. The method signatures, return types and the error-message strings all stay the same.

The existing comments also stay correct. The model-ID comment explains that "05" does not match "5" because the comparison is textual. The thrust comment explains when '\0' comes back. Neither mentions the variable by name, so neither needs editing. I still need to search the project for any other `chARoverde` occurrences in case the same name appears elsewhere. Those would be separate locals, and I will decide about them on their own terms.

For edge cases, nothing about the values changes. In `GetAeroOrderValue`, a type that matches no branch, or a size or model that misses inside a matched branch, still returns the initial space. A non-numeric type ID still throws inside the try, shows the message box, and returns whatever value the variable held at that point. In the thrust method the boundaries are unchanged: exactly 3000.0 gives '2', exactly 10000.0 gives '3', and exactly 56000.0 gives '4', because the `<= 56000.0` branch is checked before the `>= 56000.0` branch.

A test should fix the current mapping in place so the rename is visibly behaviour-neutral. Useful cases are type 2 with size 30 giving 'A', type 4 with size 33 giving 'M', and type 1 with model "05" giving a space while "5" gives 'N'. Type 22 should give 'X', and an unlisted type should give a space. For thrust with a manual type name, it should check 3000.0, 10000.0, 56000.0 and a value above 56000.0, plus a non-manual name returning '2'. The thrust method reads a form control, so it probably needs the form set up or a small seam before it can be tested directly.